Some identifiers in the pet code say nothing about what they hold. In PetInfo, the shared sprite pivot is called `vector205`, and the counter that LoadAndCopyPet uses to step through pet IDs is called `idddddd`. Anyone reading or reviewing the sprite creation or the load loop has to work out what these are from how they are used. I want both to carry descriptive names, so that the sprite-building code and the pet-loading loop can be read at a glance. The renames are part of a wider naming cleanup across the project. Behaviour must not change.

PetInfo keeps one static readonly Vector2 set to (0.5, 0.5). Every Sprite.Create call in the class passes it as the pivot. That covers the loop over each rect of the sprite sheet, and the "stillpreview" and "default" sprites, all at 99.5 pixels per unit. The name `vector205` restates the literal value and not its meaning, which is the centre of the rect. A nearby comment already says "pivot at centre", so `centerPivot` matches the existing wording.

LoadAndCopyPet starts a local int at 1 and passes it to a recursive LoadEach lambda. When an image upload completes, it increments the int and calls LoadEach again with the new value. So the variable is the ID of the next pet to load, and `nextPetId` says that. The lambda captures it by closure, and the increment and call happen in the completion branch. A rename keeps the same variable and the same capture, so the loop order and the stopping condition stay the same.

I considered going further, for example turning the pivot into a const or inlining a new Vector2 at each call. Vector2 is not a compile-time constant in C#, so static readonly has to stay. Inlining would construct a new struct value on each call and would repeat the magic numbers. Keeping the field and only renaming it is the smallest change. Both symbols are private to the class, one a private static field and one a local, so nothing outside PetInfo can refer to them. Any stray uses of the old names inside the file will show up as compile errors.

The same cleanup renames other unclear names in sibling files, such as PetBox to PetCollection, AFP to notification, and layout1 to layout. PetBox is a public property, so its callers elsewhere still need a look. In this file there is no behaviour to test. A successful build, plus a quick check that sprites still render centred and that pets still load in sequence starting from ID 1, is enough.